The export form's code file no longer builds against the rest of the project. It calls helpers and properties by names the project doesn't use, such as StringFormatter.Translate, AppUtilities.GetRegistrySetting, AppUtilities.gProxy, and Document.IsMobileOptimized/ImageQuality. It also carries class-level attributes that clash with the other partial declarations of the same form. Make the file compile again and call the intended members: the formatter, the settings reader, the default proxy, the backend URL kinds, the image saver, the template form and the document's RTL, width, preheader and title. Export, preview and template loading must keep working as before.

This partial of MelroliaExportForm drives the export flow. It builds the export HTML from the browser body, writes preview files, launches the previewer with a long argument string, inlines images as linked resources, and reads the template row index from a setting. It also checks the template catalogue against a backend hash. Almost every one of those paths goes through helper names that the sibling partials of the same class don't use. They are to call StringFormatter.Format, AppUtilities.GetSetting, SaveSetting and LogError, and CursorHelper.CreateOpenHandCursor. So this file has to speak the same vocabulary.

The least surprising fix is to point each call at the member the rest of the code is to use, rather than adding alias shims. StringFormatter.Translate becomes Format in every spot: the loading label, the smart preview label, the missing-previewer exception, the two translated pieces in the previewer arguments, and the inlining error. The registry read in TemplateRowIndex becomes GetSetting with the same key and default of 0. Its clamp for negative values stays as is. On the catalogue check, the proxy comes from AppUtilities.DefaultProxy, and the URL kind enum is IdentifierKind with its crc and index members. The temp-image save goes through DpiScaler.SaveImageToFile, with ImageFormat.Png24 and the same 75 quality value. LoadTemplates should construct TemplateSelectionForm, since that is the form meant to provide zGetEmptyBackground. Wrappers under the old names would only hide the mismatch and keep two vocabularies alive.

The BuildExportHtml call needs more care than a plain rename. The second and fifth arguments currently come from IsMobileOptimized and ImageQuality. The document's right-to-left flag and body width belong in those slots. Document.BodyWidth is already what the same method passes to the previewer a few lines further down, which supports using it here too. So I'll pass Document.BodyRtl and Document.BodyWidth, plus Document.Preheader and Document.Title for the text slots. I still need to check BuildExportHtml's parameter list to be sure the order and types match. A Boolean or Integer mix-up there would compile quietly under loose typing and produce wrong HTML.

The class-level ComVisible and PermissionSet attributes also go. Every partial declaration of this form carries its own copy. In VB those attributes merge across partials, and non-repeatable ones applied more than once are an error. The FullTrust demand is legacy code-access security that does nothing useful on this form. The other partials carry them too, so the sweep has to be consistent. One thing still needs a look: if the form is handed to the WebBrowser as ObjectForScripting, one declaration somewhere has to keep ComVisible(True). Otherwise script callbacks would fail at runtime with no compile error.

Edge cases I want to keep intact are the ones around these calls. An empty html result still returns early. A missing previewer still throws with the formatted message. A non-dotted extension still gets its dot prefixed. An image with neither a file path nor base64 still throws. The catalogue download only runs when the fetched hash differs from the cached SHA after trimming. None of that logic changes, only the names it reaches through.

For verification, the first check is that the project builds with all the partials aligned. Beyond that, a test should pin down that the exported HTML uses the document's RTL setting and body width. It should also check that TemplateRowIndex returns 0 when the setting is absent or negative, and that inlined base64 images get written to a temp PNG and referenced by a file URL.